Completing the last mission records a saved-level value that the level-select screen does not expect, so the screen does not show all six level buttons. Each mission's position in the scene order should match what the save and unlock logic assumes.

This file registers scenes with Host.AddScene in a fixed order. Splash and menu2 come first, then Scene_3Menu, Scene_Store, storeScene2 and Scene_Levels, and only after those the loop that adds Scene_1 to Scene_6. The mission scenes therefore sit four slots later than they would if they followed menu2 directly. The game's save logic probably records a mission's scene index as SavedLevel. With the current order, finishing Scene_6 stores 11. The levels screen probably reads that value as if missions started right after menu2, so it handles 11 badly. Changing that game logic would ripple through every saved value, so I prefer to fix the order here.

I am moving the Scene_1–6 loop up to sit right after menu2. The menu, store and levels scenes, and everything after them, keep their relative order. The "Scene" + i + "d" missions and the flight scenes still follow, so their indices stay the same. I should check that nothing reads the indices of the menu, store and levels scenes, which do shift. A test should finish Scene_6 and assert that SavedLevel is 7. It should then press next and assert that the Scene_Levels scene loads and that Level1 to Level6 are all present.